The admin pages for VistA integration need to offer the configured VistA sites as a selectable list, showing each site's name and whether it is chosen, for example when filtering the job log. Today the shared selectable-item models only wrap enum values. Those models also cannot be rebuilt from posted form data, because they have no parameterless constructor.

The shared SelectableEnum<T> wraps an enum value and exposes EntityName from EnumValue.ToString() and an IsSelected flag. Its only constructor takes a value and a selected flag. The default MVC model binder probably needs a parameterless constructor to rebuild a list of these from a posted form, so I am adding an empty one. Sites are not enums: a VistASite has a string Id and a Name. So SelectableEnum cannot carry them. I am adding a sibling class, SelectableSite, in the same shape. It has a string Id, a settable EntityName taken from site.Name, and IsSelected, which lets views render both kinds of list the same way.

SelectableSite also gets a parameterless constructor for binding, plus one that takes a VistASite. That needs a using for the facade contracts namespace. A site with a null Name simply yields a null EntityName. The view models and controllers that build these lists, probably the job log filter that feeds FilterLogData, still need a look. A test should pin down that the VistASite constructor copies Id, Name and the selected flag, and that both types round-trip through model binding.